The serial-receive and file-handling code uses misleading local names: split serial lines are called "words", CSV fields "arrayList", a StreamReader "sw", and parsed serials "nTest". The names should say what they hold, so the line-buffering and parsing logic is easier to read and maintain, with behaviour unchanged.

In the serial receive handler, the buffered text plus the new chunk is split on '\n', and each piece that contains '\r' has the '\r' trimmed and goes to parseDataReceived. Any other piece is appended to sSerialDataRemainder. The pieces are whole lines, not words, so I rename the array and loop variable to sLines and sLine. I also drop the throwaway sTemp and pass sLine.TrimEnd('\r') straight to the parser. The renames elsewhere follow the same idea: sFields, nChannelValue (fixing the casing), sr for readers, sw for the writer, and nLoggedSerial. I also remove the stray double semicolon after ShowDialog().

This is rename-only work, so the split, the '\r' check, the remainder handling and the TryParse logic stay exactly as they are. I leave the existing handling of partial lines alone and do not change it. A check should confirm that a chunk such as "get tid_count 3\r\nget ti" still parses the first line and keeps "get ti" as the remainder.